Many GUI and controller source files carry `using` directives for namespaces they no longer use, and some of those namespaces probably don't exist anymore. This file imports `RenriVo.AssistantSystem.CSV`, which nothing in it needs. Strip the stale imports so the files compile cleanly and name clashes stop.

This component file has one long `using` line that pulls in several RenriVo namespaces, and `RenriVo.AssistantSystem.CSV` is among them. As far as I can tell the file's code never uses it. The related files show the same pattern: imports such as `RenriVo.VIP`, `RenriVo.GUI.Gacha` and `RenriVo.Scene` that are dead or point at namespaces that have probably gone. In those sibling files, bare names like `Guild.GuildWarStatus` and `BattleLog.GuildAttackLog` are being written as `Player.Guild...` and `Player.BattleLog...`. That suggests the stale imports were making the short names ambiguous or unresolvable. So the fix is to delete the unused directive here rather than add aliases or qualify names to work around it.

I'll keep the single-line layout and only drop the CSV entry. The other namespaces on that line stay. I still need to check this file for any CSV type, such as a reader or parser helper, that would break once the import is gone. The real test is that the whole project compiles with no missing-type or ambiguous-reference errors.